The friend-relay feature's data loader does nothing today: its Load method is empty, so the relay configuration, invite-award and parameter tables are never read at startup. Anything that depends on that data has nothing to work with. Load should populate all three tables from game resources.

Right now Load in the friend-relay manager has an empty body, so the fields that should hold ResFriendRelayConfig, ResFriendRelayInviteAward and ResFriendRelayParamConfig rows stay unset. The UI sound manager is being given a similar loader that walks ResourceManager.GetResEnumerator and collects rows into an array. I could copy that loop three times, but here each table is taken whole, with no per-row filtering like the sound-type parsing there. So one private generic helper that drains the enumerator into a List<T> and returns an array fits better. Its constraint mirrors what GetResEnumerator probably requires: tsf4g_csharp_interface and new(). This still needs checking against the declaration.

Edge cases: an empty table should yield a zero-length array rather than null, which the list approach gives naturally. Calling Load twice simply replaces the arrays. I need System.Collections.Generic imported. The three backing fields probably need to exist with matching array types, which I should confirm. A test should load known resource data and check that each array's length and contents match the source rows in order.